In LearnEnglishPanel4 the boolean that decides whether a correct answer button shows the big-letter or small-letter sprite is named b_index. The name suggests an index and hides its real job, which makes the alternation logic hard to follow. The field should be renamed to say what it means, with no change in behaviour.

Right now a private bool, b_index, starts out true and persists across calls. Whenever an index in Allindex is also in rightindex, the check on b_index picks a sprite. If the flag is true, the button gets DicBigLetterSprites[CurLetterName], its parent is scaled to 0.7, and the flag flips to false. If it is false, the button gets the small-letter sprite at 0.8 and the flag flips back to true. The field holds no index at all. It records whether the next right answer shows a big letter, and the name misleads anyone reading the loop. I'll rename it b_bigLetter, because true means big. That keeps the b_ prefix and avoids inverting the logic, so the true/false flips stay exactly as they are.

The rename touches the declaration, the condition, both assignments, and the explanatory comment, which names the field. It is private, so nothing outside this class can refer to it. Other files are getting similar descriptive renames alongside this. A test only needs to confirm that the alternation is unchanged: the first right answer is big at 0.7, the next is small at 0.8, and it keeps alternating across calls.